The data-erasure endpoints of the account server need clear error messages. Today a caller who sends a malformed JSON body, leaves out the ErasureId or sends a bad one, or calls a server that does not support data erasures gets no message that says so. Callers need these messages to fix their requests.

The resource accessor class in Garmevan.StoragePlatform.AccountServer.Properties exposes localized strings as static properties. Each one calls ResourceManager.GetString with Culture. For erasures it already has ErasureId_not_on_server. It has nothing for a body that fails to parse, for a missing or invalid ErasureId, or for a server where erasures are turned off. I am adding three properties in the same style: Malformed_Json_body, ErasureId_invalid_or_missing and DataErasures_not_supported. I keep the key string the same as the property name so each lookup resolves.

The accessors alone are not enough. Matching entries have to go in the .resx file, or GetString returns null and clients get empty messages. The erasure handlers also need to use these strings when they return errors. That handler code still needs a look to see which status codes go with each case. A test should send a malformed body, a body with no ErasureId and a request to a server with erasures unsupported, and check that each response carries the expected, non-empty message.